Mission saves made when there were fewer ability jobs no longer load cleanly: the job counts overrun into the fields that follow, so data such as item buy counts come back wrong. Separately, the hub unique ID file does not read back the ID that was saved. Older saves should load whole with their counts intact, and the saved hub ID should be returned unchanged.

On load, the mission block takes the larger of the stored count and m_nAbilityJobLength as the number of uints to read. When a save holds fewer entries than the current job table, that reads past the block and swallows the bytes of later fields such as m_nItemBuyCounts. A stored count larger than the array would instead overrun m_nAbilityJobCount. I'll read exactly the stored count, so the stream stays aligned, and copy only the entries that fit into the array. Entries beyond the array are read and dropped. The save side has a matching flaw: it writes the table count as the length, then writes every element of the array. If the two differ, the file becomes inconsistent. So I'll write the array's own length. I'm keeping the line that refreshes m_nAbilityJobLength, since other code probably relies on it.

The hub ID file is written with a version number before the directory name. The reader goes straight to ReadString, so it parses the version bytes as the string. I'll read the int version first. Tests should round-trip "hub42" through SaveHubUniqueID and GetHubUniqueID. They should also save an 18-entry job array and check that, after load, entry 17 and m_nItemBuyCounts[6] survive and the array is 20 long.